In the ImageViewer binding, the native onKey callback stores the result of the managed OnKey call in a temporary variable and then returns that variable. It would be cleaner to return the result directly, with the same behaviour and less noise in the bridge method.

The native callback unmarshals its three arguments. The DialogInterface and the KeyEvent come through Java.Lang.Object.GetObject with DoNotTransfer, and the int is cast to Android.Views.Keycode. It then calls __this.OnKey, puts the bool result in a local named __ret, and returns that local on the next line. Nothing else reads __ret, so the temporary adds nothing. Returning the call's value directly does exactly the same thing. I keep the unmarshalling and the handle ownership as they are. I don't reach for a wider cleanup of the generated-style callbacks, because this is the only file I'm touching.

There are no edge cases. The conversion from the managed bool back to the native return type, and any exception handling around the callback, stay wherever they live now. A test only needs to check that a key event sent to the dialog still gets OnKey's true or false back to Java.